The data-table lookups in LivenessManager, and in the other managers and view proxies, are written in a compressed style: lambda-based `List.Find` calls, ternary returns, and one-line `if` bodies without braces. These are hard to read, step through and keep consistent. Rewrite them in plain explicit control flow, with every method returning exactly what it returns today.

Today `GetOpneBoxNum` returns `(int)mDatas[index - 1].need` when `index` is greater than 0 and at most `mDatas.Count`, and 0 otherwise. `GetBoxOpenStateSpr` and `GetBoxCloseStateSpr` call `mDatas.Find(x => x.need == need)` and return `string.Empty` when nothing matches. Otherwise they return `openSpr` or `closeSpr`. I am rewriting each `Find` as an indexed for loop that stops at the first match, so it keeps `Find`'s first-match rule when several rows share a `need`. Each ternary becomes an if/else with braces. The bounds check stays exactly the same, including the 1-based index, so 0, negative values and values past the count still return 0. I am not pulling the two sprite lookups into a shared helper. This is a style pass, and keeping each method self-contained matches how the other managers are being reworked.

The same treatment goes to ClientConstant, KeyServerDataManager, BoxManager (its "0" fallback stays), BuffDataManager, RoomDataManager, the mission and mail proxies, TastWrap and QuestionProxy. Tests should pin down behaviour that must not change: index bounds at 0, 1, Count and Count+1, missing `need` values giving an empty string, and duplicate `need` values returning the first row.